The stream encode/decode helpers and the content-drawing calls use names that differ from file to file. Some are unclear short names, and others describe what the call does poorly. As a result, the same operation appears under several names: flate-compressing a buffer, decoding a stream by its /Filter, or appending text to a content buffer. This makes the code hard to follow and easy to misuse. The API is moving to one consistent set of names. The text-field appearance builder in the annotations code needs to use it, and the appearance streams it produces must stay exactly as they are.

The appearance builder for this annotation does several things:

- It sizes the appearance from the rectangle and starts a fresh content buffer on the appearance data.
- It sets /Matrix from GetRotationMatrix and paints the background with a PaintSource brush when Color is set.
- It draws the two bevel halves of the border by filling closed point arrays with brushDark and brushLight using the winding rule.
- It writes the text block by appending strings straight into the stream buffer: "/Tx BMC\nBT\n", the DA string, one Td plus encoded bytes plus " Tj\n" per line, and "ET\nEMC\n".
- Finally, it compresses the raw stream and sets /Filter to /FlateDecode.

All of that goes through helper names that the shared stream and graphics code is renaming.

The need is consistency, not a behavioural fix. Today the same helper type exposes DecodeStream, EncodeStream, FinalizeStream, ToStream and several short names whose meaning is unclear, such as goq, gon and gos. Callers elsewhere are moving to a single vocabulary: Decode and Encode for the filter round trip, Encrypt for the security pass, and WriteString for appending text to a buffer. This file's FinalizeStream call with a null filter and 0 is the same compress-to-Flate operation that other callers now write as Encode(data, null, 0). So I switch to Encode and keep the /FlateDecode name next to it. The comment that ties the arguments to the filter name has to follow the rename, or it would point at a method that no longer exists. Each ToStream becomes WriteString with the same buffer and the same string.

On the drawing side, the start-of-content call becomes Reset. That reads more honestly than BeginText, because the call happens before the background and border are drawn, not at the start of a text object. FillPath becomes DrawPolygon, and PaintMode.WindingNumber becomes PaintMode.Winding. The background fill call becomes DrawLine with the same brush, origin, width and height. That name reads like a stroke, so I need to confirm the renamed member still fills the full rectangle. If it doesn't, the field background would quietly disappear.

I considered leaving thin aliases under the old names so this file needs no edits. I prefer updating call sites, for two reasons. Aliases would keep the confusing names alive, and they would let new code keep reaching for them. Other callers are already being moved, including the attachment reader and writer, the action string streams, the stream object's decode and encrypt paths, and Type 3 glyph decoding (which also moves from ToRealArray to ToDoubleArray). So the aliases would serve nobody for long.

The edge cases stay where they were. The zero-size font fallback to 10 points still regenerates the DA string before it is written. A missing /Filter is still read as an empty string before decoding elsewhere. The first Td is absolute, and later ones step down by the line height. The builder writes the encoded text bytes directly with Write, not through the string helper, so non-ASCII font encodings are untouched. The remaining call sites across the project still need a look, to make sure nothing references the old names.

A test should build a text-field appearance with a background color, a bevelled border and multi-line text, then check several things. Decoding the content with Decode and the /Filter value should give back a stream that begins with "/Tx BMC\nBT\n", contains the DA string, has one Td/Tj pair per line, and ends with "ET\nEMC\n". /Filter should be /FlateDecode, and /Matrix should equal the rotation matrix. A rendering comparison should show the background still filled and both bevel polygons present, which is the check that catches a mistaken fill-to-line swap.